AI pawns ignore dropped ammo pickups unless the pickup's weapon class exactly matches their current weapon, even when the ammo itself fits that weapon. Bots should pick up any dropped ammo their current weapon can use, so they stop passing up usable resupply.

In AIEval_PickupAmmo, checkDroppedType accepts a DroppedPickup_Ammo only if the base check passes and the controlled pawn's CurrWeapon exists and lacks infinite spare ammo. It also needs two further things: aw.WeaponClass equal to dpa.DPClass, and dpa.IsAmmoClass(aw.WeaponAmmoClass) returning true. The weapon-class equality is the extra gate. Ammo dropped by a different weapon type that shares an ammo class fails it, even though it would refill the bot's weapon. Compatibility is really about the ammo, so I'll drop the WeaponClass comparison and rely only on IsAmmoClass.

I'm keeping the null check and the infinite-ammo check as they are, so a bot with no weapon or unlimited ammo still ignores ammo pickups. Other evaluators or pickup code may make similar weapon-class comparisons, and those need a look. A test should pin two cases. First, a pickup whose DPClass differs from the weapon's class but whose IsAmmoClass matches is accepted. Second, a pickup whose IsAmmoClass doesn't match is still rejected.